The Azure AD checker produces broken or useless output in several failure cases. When an admin unit's member list cannot be read, the run crashes instead of still recording the unit's admins. Error logs show a type name rather than the response Graph actually returned. PIM group assignments list blank members, one per top-level JSON property, instead of the real users. A tenant without a PIM licence leaves no trace in the stored results. A deleted PIM subject also crashes the lookup. All of these cases should degrade gracefully and keep whatever data is available.

Start with the admin units. When the member-count request succeeds, adminUnit.list is built from a fresh AAD_AppPermissions and the members entry is added to it. When the request fails, the code only writes to the log file and leaves adminUnit.list unset. The code after that still builds the admins entry and adds it to the same list, so a failed member read probably ends in a NullReferenceException. The simplest fix is to give the failure branch an empty AAD_AppPermissions too. Then the admins entry always has a list to go into, and the unit is reported without a members row rather than dropped. I'll update the comment to match.

The logging is the next problem. Every failure path passes response.Content.ToString() to the log or to reportError, and on HttpContent that gives the class name, not the body Graph sent. These calls are already inside async code that awaits ReadAsStringAsync elsewhere, so awaiting it in the error paths costs little and puts the real error text in the log. I'll change every place that does this: the three admin-unit log lines and the reportError calls in the PIM section and the outer else.

For PIM group assignments, the code parses the members response into a JObject and loops over it as key/value pairs. That walks the top-level properties of the envelope, such as "value", rather than the members, and it fills in empty strings for every field. The result is one blank AAD_User per property. I'll loop over grpmebers["value"] and read displayName, givenName, surname and mail from each element. Each uses a null-conditional with an empty-string fallback, because Graph can leave these properties out or set them to null for some object types. The count-only branch is separate, and I'm leaving it alone here.

The not-licensed case builds a notLicensed assignment with a marker state and memberType "X", but nothing ever holds it. The filter that follows drops every role without assignments. So even if I attached the marker to an existing empty role, it would only survive by accident. I'd rather put it in a role of its own, with id "X" and a readable display name, that holds just that one assignment and is added to pimRoles. Because that role has an assignment, the filter keeps it, and the stored result now shows that PIM was not available rather than looking like a tenant with no assignments.

Alongside this, the PowerShell lookup of a PIM subject indexes psObjectDetails[0]. For a deleted subject the collection is probably empty, so that throws. Using FirstOrDefault with a null-conditional sends the null into the switch's default path, which leaves the members empty as the comment describes. I'll update that comment to mention deleted subjects. The comment about First() on role definitions describes a separate throw that I'm not touching.

Tests should cover these cases. First, a failed member count on an admin unit should still give a non-null list that holds the admins entry. Second, a group members response with two users should give exactly two AAD_User entries with their names and mail, and a missing mail should come out as an empty string. Third, the unlicensed path should leave exactly one role with id "X" in pimRoles after filtering. Fourth, an error response should put its body text in the log or error report. Fifth, an empty subject lookup should not throw.